The ciclomotor CSV registration form imports several namespaces it does not use: CSV forms, menu, braking profiles, alcohol testing, and a UGC exceptions namespace. These imports tie the form to unrelated parts of the system and clutter its header. The form should reference only what it needs, and it should still build and behave as it does now.

The header of FormCadastrarCSVCiclomotor pulls in ZenvaTro.OIC.Controles.Formularios.CSV, ZenvaTro.OIC.Controles.Menu, ZenvaTro.OIC.Negocio.FrenagemPerfisMT, ZenvaTro.OIC.Negocio.Alcoolemia and UGC.Comum.Negocio.Excecoes. As far as I can tell, nothing in the form uses types from them. The UGC one also stands out: elsewhere the code imports UGC.Comum.Negocio.Exceptions, so the Excecoes spelling may not match a real namespace. I still need to confirm that. Removing these directives is less risky than renaming or redirecting them, because the form's own exception handling already goes through ZenvaTro.OIC.Negocio.Exceptions and ZenvaTro.OIC.Uteis.exception, which stay.

The risk is that some type, an extension method or an exception class, resolves only through one of the removed namespaces. I need to search the form's code, including the designer part of the partial class, before dropping each one. Sibling forms in the same Rotinas namespace are getting similar import cleanups, so I'll keep these changes consistent. The check is simply that the project compiles and that the ciclomotor form opens and saves as before.